Calling ToString on a TGashaponReturn whose server result was 0 throws a NullReferenceException, because content is left null in that case. ToString should work for failed responses too and print just the result and error, so that logging or debugging a failed response does not crash.

When result parses to 0, the parsing code sets content to null. ToString then builds the "result:{0},error:{1}" line and loops over this.content.Count, which dereferences null and throws. The comment above the null assignment even documents that ToString throws. That is a bad trait for a method mostly used for logging: the failure cases are the ones people most want to print.

I'll keep content null on a zero result rather than giving it an empty list. Callers are told to check result before walking content, and some may rely on that null. The smallest fix is to add a null check to the loop condition, so the loop simply doesn't run when content is null. I'll update the comment to say ToString prints only result and error in that case. The same pattern appears in TBuffReturn, TBulletinReturn, TCashBuffReturn, TConfigReturn and TRewardReturn, so they need the same guard. A test should parse a result-0 response, check that content is null, and check that ToString returns only the result/error line without throwing.